Comparing a seat (a SessionAndTable) with null using == or != should simply give false or true, but it probably throws now, because the equality operator assumes both sides are real objects. Null checks like this are common in the code that handles seating, so they need to work.

The test builds seats as new SessionAndTable(session, table, seat) and compares them, so SessionAndTable probably overloads == and != to compare fields. An overload like that usually reads members of the right-hand operand directly. Comparing against null then fails with a null reference instead of answering. The same kind of check is being added for CompetitorClass, written both as Competitors[0] == null and as null != Competitors[0]. That suggests the fix has to hold with null on either side.

In the operator I first check ReferenceEquals of the two operands, then return false if either one is null, and only after that compare fields. I define != as the negation of ==. Using ReferenceEquals keeps the operator from calling itself. Equals probably needs a look so it treats null the same way. The test pins down that a real seat is not equal to null and is unequal to it.